The static registration code in our model classes names its two type arguments to `PersistentClassesRegistry.RegisterType` differently in every class. For `VEmployee` it is actively misleading: the variable passed as the identity-type argument is called `persistentBaseType`, and the one passed as the base-type argument is called `inheritedType`. Anyone checking which class has which identity or base type has to work out the parameter order each time. I want every class to use the same clear names for these two arguments. The registered values must not change.

Right now `VEmployee` declares two `System.Type` locals, both null. It passes `persistentBaseType` as the second argument of `RegisterType` and `inheritedType` as the fourth. Several of the other classes, such as `DatabaseLog`, `Customer` and `SalesTaxRate`, fill the second slot with `typeof(...OID.IntIdentity)` and the fourth with null. So the second slot is probably the identity type and the fourth the base (parent) type. The current names have that backwards, since the "base" name sits in the identity slot. The cause is purely naming drift across classes. `VSalesPerson` uses `parent` and `replacementType`, `DatabaseLog` uses `schemaType`, and `Customer` even calls the base-type argument `idType`.

I'll name the fourth-argument local `baseType` and the second-argument local `idType` everywhere. I considered passing null literals directly. I prefer keeping named locals because they document each positional argument at the call site, and that matters most in classes where the identity type is not null. The important edge case is argument order. I must rename without swapping positions, so each value stays in the same argument slot it occupies now. For `VEmployee` both values are null, so a mix-up would go unnoticed here but would matter in `Customer` or `SalesTaxRate`.

The same rename has to go into every other class's registration method, including `VSalesPerson`, `DatabaseLog`, `Customer`, `SalesTaxRate`, `VIndividualDemographic` and `VJobCandidateEmployment`. Nothing else calls these locals. A test should confirm the project still compiles. It should also check that each type registers with the same identity type and base type as before, for example `VEmployee` with both null and `Customer` with `IntIdentity` and no base.